The PluginSDK's `PropertyType` and database-object enums carry many alias members (`PascalCasing`, `Normal`, `CHANGED`, `Field`, Chinese names, and others) that mean the same thing as `Properties`/`Fields` and `Table`/`View`/`Procedure`/`UserFunction`. Plugin authors should see only the canonical members, so naming stays consistent across generators.

Today the `PropertyType` enum has only two real meanings: `Properties`, for Pascal-cased property names, and `Fields`, for the m_-prefixed field names. Alongside them sit a dozen aliases, including `PascalCasing`, `Normal`, `Standand`, `CHANGED` and `Field`. The database-object enum does the same with Chinese names plus `StoreProcedure`, `StoreProgram` and `Function`. Each generator picks a different alias, so call sites read as if they meant different things when they don't. The Oracle `MakeProperProperty` compares against `PascalCasing`, which only works because that alias equals `Properties`. I'll drop the aliases rather than mark them obsolete, so the canonical names are the only ones.

Once the aliases are gone, every use has to move to `Properties` or `Fields`. That covers the model, constructor, DAL and UI-visibility generators, the Oracle comparison, and the tests. It also means anything still using the Chinese or procedure aliases elsewhere needs a look. In the test, the Oracle assertions should check that `Properties` gives "CustomerName" and `Fields` gives "m_customerName", matching the MS generator.